The shared test scene that level tests build is not enough to exercise the pause menu or the help tutorial. The tutorial is a bare object tagged "tutorial" with no children, so anything that asks it to run, such as pressing Help from the pause menu, has nothing to work with. The pause button also has no renderer, which the pause code may expect. I want level tests to be able to tap pause and close, open the menu with the back key, start the tutorial from Help and end it with the back key, and have each step behave as the real level does.

Today the level setup in Game makes a menu under the HUD with menuPause, menuClose, menuBottom and menuTop. menuPause is a Box carrying only the menuPause component. The tutorial is created with Make("tutorial", Vector3.zero, "tutorial") and gets the tutorial component, with no parent and no children. That is probably fine while nothing triggers the tutorial. But tutorial.doTut looks up a set of named pieces: an arrow, a finger, a line, confirm and cancel buttons, and a main text object. I expect those lookups to fail once a test taps Help. The pause button probably needs a Renderer as well, since the menu code likely toggles or reads it.

I'll build the hierarchy the way doTut looks for it, instead of stubbing or guarding doTut. The aim is to test the game code as it is, so the scene has to fit the code and not the other way round. I'll put a "tutorials" parent under the camera parent at z 3. It holds tutorialLowerLeft with an animated tutorialArrow, and tutorialUpperRight with buttonConfirm and buttonCancel. Those two are tappable boxes on layer 11 with a Renderer and tutorialButton. The "tutorial" object itself keeps its tag and sits at (50, 1.285, -2.5) under that parent. I'm guessing that placement is its resting spot off to the side. Its children are tutorialFinger, with a Renderer and Animation, and a nested tutorialLine/tutorialLine that has the Renderer. The nesting should match how the code finds it, which I still need to check against doTut's path string. tutorialText is a separate root object tagged "tutorialText" at x 50, with a tutorialTextMain GUIText child.

Order matters. I'll add the tutorial component only after its children exist, in case its Start or Awake caches them. Likewise, the Renderer goes on the pause button before menuPause is attached. I'll leave menuClose as it is.

The tests should pin down the whole flow. Tapping menuPause sets Time.timeScale to 0, sets mainCamera.isMenuOn and bulletTime.isMenuOpen, and moves the achievement banner down by 50. After half a second menuBottom is at zero. Tapping menuClose restores all of that, and menuTop goes back to (.42, .42, 0). The Escape key toggles the menu. Tapping Help closes the menu, sets isTutOn and tutorialStep 2, and Escape clears both. Restart and nextLevel should load the expected scenes. Separately, the Title and BoxSelect scene builders in the other tests can become private, since nothing outside their own classes calls them.